LevelAudio hard-codes the literal 4 in both of its boss-level checks: one swaps a lingering boss track for the area track, the other starts the boss track at countdown. If the boss level's position in an area ever changes, these checks silently desync from the rest of the game. The index should come from a single shared definition.

HandleLevelInit replaces a still-playing boss clip with the "SecondTwo" playlist clip whenever LevelInAreaIndex is not 4. The countdown handler triggers "Boss" only when the index equals 4 and the boss clip is not already playing. The comment above the first check has to explain that 4 is the boss level, which shows the number carries meaning the code does not express. I'm replacing both literals with LevelAreaData.BOSS_LEVEL_INDEX. I'm not keeping a private constant here, because the same index probably matters elsewhere, and a local copy would drift the same way. I'll confirm the constant exists with value 4. I'll also check other places that compare LevelInAreaIndex against 4, since they should use the same name.

Behaviour must stay identical. One check is != and the other ==, so each keeps its own comparison. The CurrentlyPlayingBossAudioClip guards stay as they are. Replaying the boss level still doesn't restart its track. I'm trimming the comment so it no longer spells out the number. A test should pin two cases with the playlist stubbed. On the boss-index level, countdown triggers "Boss" once. On any other index, init switches a playing boss clip to "SecondTwo".